When a dungeon is completed, the first reward in the cinematics popup (reward code 5105) does not show the right name. Players should see "Dungeon treasure: Magatama" on it. The reward list is meant to tell the player what they earned.

The combat test already collects the popup items whose task params are CinematicTaskWithParamsParams<DungeonCompleteRewardInfo, string>. It checks their reward codes in order, starting with 5105, and then presses each one. It never checks what the player reads on them. HouseBuildingController also uses 5105, as TOWNSFOLK_CODE, the item code for the view of a house's townsfolk. My guess is that the two uses clash, so the label for the dungeon reward resolves to the townsfolk item instead of the Magatama treasure.

I want to keep the reward's code and move the townsfolk view to 5107. The reward codes are fixed by the test's expected sequence and probably by dungeon data as well, while TOWNSFOLK_CODE is a single private constant. I still need to confirm that 5107 is unused and that the townsfolk view's item definition actually lives at that code. To pin the fix, the test should assert that the "name" child's UILabel on the first reward reads "Dungeon treasure: Magatama".